In the SkyrimSE implementation wrappers, the unqualified `Main` in each `TypeInfos` override can bind to the wrong symbol inside `NetScriptFramework.SkyrimSE.Implementations`. Each wrapper should reach the framework's own `GameInfo` type-instance lookup explicitly, so its type metadata resolves correctly and stays stable.

Today each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a bare `Main`. Here that is the bhkRefObject-style class with index 3007. Siblings use 16052, 2537, 7285 and so on. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, C# resolves `Main` by walking outward through the enclosing namespaces and imported usings. If any closer scope has a type or namespace named `Main`, probably something in the SkyrimSE layer, the lookup picks that instead of the framework's `Main`. Then the code either fails to compile or quietly calls the wrong `GameInfo`.

I could add a `using` alias per file, but that touches every header. It also still depends on what each file imports. Writing `NetScriptFramework.Main` fully qualified at each call removes the ambiguity right where it is used. The type index stays the same, so behaviour is unchanged if `Main` already resolved correctly. I need to apply this to every wrapper with the same pattern, including the ones using expression bodies and `nint`. A build, plus a check that `TypeInfos` for a known wrapper returns the expected info list, should confirm the fix.